The field that holds the id of the single repeating timer is named in the plural, `m_Timers`. The callback parameter of `SetChildRot` has the meaningless name `a`. Both names mislead readers about what they hold. Rename them so the names match their meaning, and keep behaviour exactly the same.

The class keeps one timer id in an int that starts at -1. Its doc comment calls it the id of the repeating timer, or -1 when none is running. The plural name `m_Timers` suggests a collection, which is wrong for one id. `Post2Scale` schedules `SetChildRot` every 2.4s and stores the returned id there, and `CancleTimer` checks it against -1, cancels it and resets it. I'll rename the field to `m_Timer` at every use: the declaration, the assignment from `Post2Scale`, and the check, cancel and reset in `CancleTimer`. I'm leaving the misspelled `CancleTimer` alone, because other code may call it and that needs a separate look.

The int parameter of `SetChildRot` is named `a`. The timer passes it in as the callback argument, and the direct call passes 0. I'll call it `count`, since it is probably the timer's repeat count, though the timer's callback contract still needs checking to confirm that. Nothing in the part of the method I see reads the parameter, so renaming it changes no behaviour. Both are private renames in this one file, so no callers elsewhere are affected. No new test is needed beyond checking that the rotation still repeats and still cancels.